The framework's transaction-mode vocabulary is being unified on one set of names: Required, Supported and NotSupported. The general ledger business component still marks its read-side methods with the old Suppress mode. Those methods are FindIdList, ReadOutput, FindOutputCandidate and FindNeighbor. They should use the new naming so the component stays consistent with the rest of the business layer. They must keep running outside any caller's transaction, exactly as they do today. Long ledger reads must not start enlisting in, or holding open, transactions they never took part in before.

Four public methods here carry both a MethodException attribute and TransactionSupport(TransactionMode.Suppress): FindIdList, ReadOutput, FindOutputCandidate and FindNeighbor. All of them are lookup or output work. They gather ID lists, read ledger output for those IDs, build output candidate lists, and step to the neighbouring subject or sub-subject. Suppress tells the framework to run them outside any ambient transaction, so a caller that happens to hold a transaction does not drag these reads into it.

The need comes from the framework side. Across the business components the transaction modes are being moved onto one consistent set of names. Suppress and NotSupport become NotSupported, Support becomes Supported, and New and Auto become Required. The old names are probably going away or being deprecated in TORMETO.BaseFramework, so this component has to follow. Otherwise it will stop compiling or will keep a vocabulary nobody else uses. Other components' SyncCache methods carry comments saying they run with the transaction suppressed, and they now map to NotSupported. That tells me NotSupported is the intended equivalent of the old Suppress.

I am treating this as a like-for-like rename, not a chance to rethink each method. It would be tempting to mark these reads Supported so they join a caller's transaction and see its uncommitted rows. That changes behaviour, though. ReadOutput in particular can be a heavy read, and enlisting it could lengthen lock lifetimes for callers. It could also change what data the general ledger output sees. Required would be worse still for pure reads. So every Suppress here becomes NotSupported. I keep the fully qualified TORMETO.BaseFramework.TransactionMode form the file already uses, so no using directive or alias comes into play. The MethodException attributes and their error codes stay as they are.

The edge cases are mostly about completeness. I need to check the rest of this file for any other TransactionSupport usage that still names an old member, such as Suppress, Support, NotSupport, New or Auto. Each one has to be mapped the same way as in the other components. Beyond this file, every component that references the old names needs the same treatment. I also need to confirm that the framework's interception actually implements NotSupported as "run with no ambient transaction". If it only treats NotSupported as "don't create one" but still flows the caller's transaction, the rename would quietly change semantics here.

A test should pin two things. First, a reflection check that these four methods carry TransactionSupport with TransactionMode.NotSupported, so a later edit cannot drift them to Supported or Required. Second, where the framework's interception can be exercised, call one of them, FindIdList for example, inside an open ambient transaction. The test then asserts that no transaction is current inside the method, matching the suppressed behaviour the methods have now.